Several fields on the vessel contract response (ContractLength, IsAuthorised, AttachmentCount, StartDate, EndDate, OrderNo and the rest) never reach the client, and they are wrongly shared across every instance. Each response should carry its own values and send them over the wire, so that vessel contract screens show correct per-record data.

In this data contract class, a group of properties is declared `public static` and has no `[DataMember]` attribute. The group is ContractLength, IsAuthorised, AttachmentCount, ContractLengthPeriodName, CoyId, EndDate, IsRollingPoRequired, OrderNo, SameAsContractValue and StartDate. That causes two problems. First, a static property belongs to the type, not to the object, so every response in a list shares one value and the last write wins. Second, the DataContractSerializer ignores static members and members without `[DataMember]`, so these values never get serialized. The fix is to make them ordinary instance properties and mark each one `[DataMember]`, like the properties around them.

Removing only the `static` keyword would not be enough, because without the attribute the value is still dropped on the wire. Any code that reads these through the type name, such as `ClassName.StartDate`, will stop compiling and has to move to instance access. I probably need to search for such uses. The same pattern occurs in CurrentPeriodsPOResponse, the paging TotalRecords, the defect IsCritical and the inspection fields, so I'm fixing those together. A test should serialize two instances with different values, deserialize them, and check that each keeps its own ContractLength, StartDate and so on.